The data-processing code no longer builds because several enumerations it depends on now use different member names. This affects the time-interval enum, the aggregation type, the event-saving mode and the order-by direction. Every place that refers to the old names fails to compile. Each reference needs to move to the current member with the same meaning, so that the generated SQL and the drill-down behaviour stay exactly as they are. Averages must still be computed as floats, durations must still be measured in seconds, and a drill-down with no frequency must still yield no expression.

This file refers to enum members that have been renamed. The aggregation switch matches on AggregationType.Mean. The step-pair duration, the queue-time calculation and its day offset call DateDiff and DateAdd with ETimeInterval.Second and ETimeInterval.Day. The DateTime drill-down returns null when key.Frequency equals ETimeInterval.Unknown. None of these names exist any more. They become AggregationType.Average, ETimeInterval.Second1, ETimeInterval.Day1 and ETimeInterval.Default. The fix is a pure rename. I am not changing any logic: the float cast on the average, the Min over seconds, and the queue-time branch that multiplies full days by SecondsInDay and adds the remaining seconds all stay as they are.

I map each old member to the new one that has the same meaning. I do not pick whichever name happens to compile. The sentinel needs the most care. This file uses Unknown and another file uses NotSet, and both now become ETimeInterval.Default. Before I treat that as the right replacement, I want to confirm that Default really is the "no frequency" value and not a real interval. Otherwise the null-return guard would quietly stop firing. The same check applies elsewhere, where ETimeInterval.Date in the truncation chain becomes Day1. That only holds if the date and day grains were the same thing. The comments still say "Unknown frequency" and "NotSet". They read fine, but they now name members that no longer exist, so I might reword them.

The same renames run through the other files. The calendar helpers move from Minute, Second and Day to Minute1, Second1 and Day1. The summary-type mapping moves to Week1, Month1 and Year1. In the saving-mode switches, Disabled becomes DontSave, Denormalized and Normalized become Overwrite and Save, and DenormalizedWithMapping becomes OnDemand. Asc and Desc become Ascending and Descending. For the saving modes the pairing is not obvious from the names, so I should check it against the enum definition. Otherwise a mode could fall into the wrong branch, for example the one that casts to IDBMappingDocument. Any other files still using the old names probably need the same treatment, and the compiler will point them out.

Tests should pin down behaviour rather than names. An Average aggregation should still produce a float-typed AVG. The step-pair duration and queue time should still emit second-based DATEDIFF. A DateTime drill-down with the default frequency should return null and not throw. The saving-mode switches should return the same booleans for each mode as before. Comparing the generated SQL before and after for a few metrics would catch any member that was mapped wrongly.